When the back-end compiler writes a lot to standard error, dvmcc hangs and never finishes. Separately, in the rewritten symbol file, a function with no source file of its own can get the file of the function processed before it. Both should be fixed, so that compiling ends and each function shows its own correct source file.

Standard error of the CCompiler process is redirected and bound to readError. After that, only StandardOutput.ReadToEnd() is called. If the back-end fills the stderr pipe, it blocks writing, stdout never closes, and our ReadToEnd waits forever. I drain stderr at the same time by starting readError.ReadToEndAsync() before the synchronous stdout read. Reading both synchronously one after the other could still deadlock on whichever pipe fills first. Nothing else here uses stderr, so I don't keep its contents.

In the symbol-file loop, lastSrcFile carries over from one funct node to the next. The next function can inherit the previous function's file when the file lookup for it, probably driven by MaxInternalStackCallPos, finds nothing. I reset lastSrcFile to an empty string for each function, right after the sysdef/null skip. The test needs a back-end that writes a large amount to stderr and a symbol file with two functions, where only the first has a stack position. It then checks that the run exits and that e.h and e.c are attributed to the right functions.